When the app starts on a process with no locale (LANG unset, C.UTF-8, so an empty language and the invariant culture), the primary currency it seeds should be the Polish złoty. Today it probably is not. Tests currently have to pretend to be a Polish device to get the expected currency.

Today the app takes the device's locale name as its language, and that probably decides which currency becomes primary when data is first seeded. Under the invariant culture the name is empty, so the seed falls to some non-Polish default. The test helpers show this. One start helper forces `LANDAVIKCommon.AppLanguage` to "pl-PL" when it is empty. Another test computes `BankEur` as EUR over USD because USD ended up as the primary currency. An empty or invariant locale should mean złoty, since this is a Polish app. I will make that fallback in the app itself, not keep patching `AppLanguage` in each test.

With the fallback in the app, the "pl-PL" override in the start helper can go. `BankEur` becomes the plain EUR-in-PLN rate of 4.2718. The new test has to model a locale-less process completely: `AppCurrentCulture`, `AppLanguage`, and both the current and default thread cultures all set to invariant or empty. Then it starts the app and asserts that `CurrencyManager.GetPrimaryCurrency().Name` is "PLN". I still need to check that a device that does report a real locale keeps its own currency.